Finishing the final level of the normal campaign raises the unlocked-level count past the end of the level list. The unlocked level should stay put when the last level is beaten, and the player should be taken to level selection instead of toward a level that does not exist.

When all enemies are killed, the gameplay code increments unlockedLevelPref, or unlockedLevelPrefHalloween, whenever the current level equals the highest unlocked one. It never checks against the size of totalLevels. Beating the last level therefore stores an unlocked index past the list. "Next" probably then tries to load a missing level, and the level-selection screen probably shows a bogus entry. I'll add a second condition to both branches so the increment only happens while the unlocked value is below totalLevels.Length - 1. That treats index 0 as unused, which matches levels starting at 1. I prefer this to clamping after the increment because it keeps the rule that replaying an earlier level leaves progress alone.

The test sets unlockedLevelPref to 6 and plays level 6, which is probably the last one. It kills all enemies, presses next, and then asserts that the pref is still 6 and that Canvas/Level Selection is shown. Whether the next button already routes to level selection at the end still needs a look.